Clean up the path builder provider and the renderer that consumes it. Both carry redundant temporary variables, a pointless null-coalescing assignment and an interpolated string with nothing to interpolate. These obscure otherwise simple code. Behaviour must stay exactly the same.

Right now GetHitTestable and GetPathBuilder each store the result of _GetPathBuilder in a local and then return it. That is just noise. The null check in _GetPathBuilder throws with an interpolated string that has no placeholders. In the renderer, the path builder from PathBuilderService is coalesced with null cast to IPathBuilder, which does nothing. It is then copied into a second variable before it reaches elementDrawer.SetPathBuilder. I'll return the calls directly, make the message a plain literal, and pass the service result straight to SetPathBuilder.

The one edge case is null. When PathBuilderService is null or returns null, the renderer already hands null to SetPathBuilder, because the coalesce adds nothing. Removing it keeps that behaviour, although the compiler's nullability annotations may now warn if SetPathBuilder doesn't accept a nullable argument. That needs a look. The exception text stays identical. Existing tests should pass untouched, with a check that a null element still throws the same message.